WindowController still calls the save manager and kitchen services through bare static names. Other code now reaches these services through the central Game entry point. This class should do the same, so it compiles and behaves consistently with the rest of the project.

WindowController registers itself for saving in its setup and unregisters in OnDestroy when it is the current instance. It also triggers a force-feedback impulse on window collision through KitchenServices.KitchenInput. All three calls use bare type names. Across the codebase, these services are now reached as Game.SaveLoadManager and Game.KitchenServices, and LightSetManager now declares a KitchenServices-typed local from Game.KitchenServices. That suggests KitchenServices is a type name while Game.KitchenServices is the instance. The bare references here probably no longer resolve to the intended members, so they have to follow suit.

I am only changing the qualifier, not the arguments or conditions. The me == this guard, the num / 4f and 0.3f impulse values, and the MasterAudio call stay as they are. Adding a local using alias might look shorter, but it would diverge from the explicit Game. form used everywhere else. A check should confirm that the controller registers and unregisters with the save manager exactly once, and that a window hit still sends the impulse.